Reference tracking for addressable assets is unreliable. When a second caller asks for an asset that is already loading, its holder is never recorded, so the asset can be released while that caller still depends on it. Cleaning up by asset key passes the raw key to the references manager, but entries are registered under the location's InternalId, so the cleanup does nothing. One release path also records the loader itself as the holder instead of the caller's reference. Every holder should be tracked and released consistently under the same identifier.

Right now, when a location has no handle yet, the load path calls Addressables.LoadAssetAsync, registers the handle under location.InternalId, and adds the caller's reference. When the asset is "Already being loaded", the else branch only adds the handle to the list, and the caller gets no holder at all. The comment even describes this as intended, but it is the bug. The fix is to add the reference in both branches whenever reference is non-null, and to reword the comment so it describes that.

CleanAssetReference has a separate problem. It already resolves the location through GetLocation, but then it passes assetKey to ReleaseHandle and ReleaseReference. Registration is keyed by InternalId, so those calls probably never match unless the key happens to equal the InternalId. Since the location is already resolved, I'll pass location.InternalId and fix the comment. I won't change the registration side to use keys, because InternalId is what the load path already uses. In the release method near resourceLocation.InternalId, ReleaseReference is given this rather than reference, even inside the reference != null check. That can never match a holder added by a caller, so it should pass reference.

A test should load the same asset twice concurrently with two different holders, release one holder, and check that the asset stays loaded. It should then release the second holder and check that the asset is released. It should also cover CleanAssetReference with and without a reference, using a key that differs from the InternalId. The manager's AddReference is worth checking for how it handles the same holder being added twice.